The farm managers screen checks for the farm manager type under an old name that the manager type enum no longer has. The screen's farm-specific handling on open and close should match the current enum so that the project builds and farm managers are handled again.

In cFarmManagers, both Open and Close branch on the manager type. When it is the farm kind, they work out an assigned or unassigned label from playerFarmModel.playerManager and its Rank. The comparison uses ManagerType.Farm. The ManagerType enum is now Farmer, Tractor and MiniVan, and its comment says the type is saved and read from the economy file by name. So ManagerType.Farm does not exist, and this file no longer compiles.

The fix is to compare against ManagerType.Farmer in both places. I won't add an alias member Farm to the enum. Values are read by name, so an extra name could clash with economy data. Other places probably use the old name too and still need a look. The label text differs between the two methods, "unassigned" in Open and "Unassigned" in Close, and I leave that as it is. A test should open and close the screen with the Farmer type, once with a manager and once without, and check that the farm branch runs. It should also check that the Tractor and MiniVan types skip it.